When the people filter is asked for a person's ancestors two generations up together with their children, someone can be reached several ways: a parent is also a spouse and a child. Each person should appear only once, and a test should guard this.

The `PeopleFilterDialogPresenter.GetAncestors` method walks up from a starting person and, with the flags set, probably also adds spouses and children of each ancestor. In the sample tree, Thomas is person 6. Going up two generations and adding children, his own parents turn up as ancestors, as each other's spouses, and as children of the grandparents. If the walk only adds people and never checks for repeats, the same person would be listed twice. Nothing in this test class checks for that yet. I'm only adding a test, so any fix to the walk itself would be a separate job.

The test opens the sample through `HostJobs.OpenSample`, takes the `DataManager` from the `IDataService`, and builds the presenter with `AddNew`. It calls `GetAncestors` on person 6 with depth 2, both flags true, and 1 as the last argument. I'm not sure what that last argument means, so I'll check it in the method. The test then compares the sorted IDs with exactly 1 to 7. Sorting makes the check ignore the order of the walk. Comparing the full sequence, not a set, means any duplicate makes the test fail.